In the Last20ResultsTableMediator, when an overspeed/abort state is detected, the state-at-abort value can be written to the wrong row of the last-20-results table. The row number is kept in a shared field and only read later, when asynchronous device callbacks complete. If another update arrives in the meantime, it changes that field, and the earlier result lands on a different row's FCFVDatalog_StateAtAbort_BitX item. Each abort state should always be written to the row that was current when that state was detected, however many updates overlap.

Right now, when the overspeed branch runs, it copies currentIndex into the instance field previousIndex. It then starts a chain of async operations, beginning with a WriteAsync of FCFVDatalog_Index_Modbus with lastIndex. The nested callbacks eventually call setValue("FCFVDatalog_StateAtAbort_BitX" + previousIndex, Resultvalue) on several paths: the stiffness-out-of-limits return path and the various overspeed else-branches. Every one of those paths reads the field when the callback runs, not when the state was detected. The field's own comment already admits the problem: a later callback can overwrite it first. When two overspeed detections overlap, both writes go to the second row and the first row never gets its value.

The fix is to capture the row in a local variable, stateRow, at the point where the overspeed condition is detected. The lambdas then close over that local instead of the field. C# closures capture the variable, and a fresh local is created on each execution of that block, so every pending chain keeps its own row number. I considered adding locking or serializing the callbacks, but that is heavier than needed. It would also change timing and priority behavior for device I/O. All that is needed is for the row to be bound to its detection event.

Once every use of previousIndex reads the local instead, the field has no readers left. Its only other write is the reset to 0 alongside LastRunNumberIndex and currentIndex. So I remove the field, its comment, and that reset, and leave the reset of the other two as it is. currentIndex and lastIndex stay fields. The value written to FCFVDatalog_Index_Modbus is still read from lastIndex when the WriteAsync is started, and I'm not changing that. Whether lastIndex has a similar overlap issue probably deserves a separate look.

A test should simulate two overspeed detections at different currentIndex values, with their async completions held back until both have started. It should then check that each FCFVDatalog_StateAtAbort_BitX write goes to its own row. It should cover both the stiffness-out-of-limits path and the plain overspeed path. It should also check that a table reset followed by a new detection still writes to the expected row.